The service class that calls the backend has several response handlers (signup, login, the common-response call and the two add-user-watching calls). Each one captures the current time into a local right after deserialising the body and never uses it. This is dead code. It triggers unused-variable warnings and makes readers wonder whether timing was meant to be logged. The cleanup should leave behaviour exactly as it is now, including which responses are accepted.

In each of these handlers, once responseData is non-empty, the code deserialises it into responseModel and then assigns DateTime.Now to a local named endtime. Nothing after that reads endtime. The branch that follows either checks responseModel != null together with StatusCode == 200, or checks only responseModel != null. It then copies the model into the result. The local has no side effect apart from reading the clock, so deleting it cannot change what any method returns. I am not adding real timing or logging instead, because nothing consumes it. Reviving the variable would be new behaviour, not cleanup. Other parts of the project are getting the same sweep of unused locals, such as captured MainPage references and an unused flag, so this fits that effort.

I am deliberately not touching the conditions. Two handlers accept any parsed body whatever its status, and the comments there already say so. Changing that would be a separate decision with its own risk. A quick search for any other endtime or starttime in the file is worthwhile, probably leftovers from the same pattern. There is no new behaviour to test. Existing tests for these calls should keep passing: a 200 response is returned, a non-200 response falls through the same way as before, and the unchecked handlers still return the parsed model.